The static field that records which scene was active before the current one is called `prepreType`. The name reads like "the scene two steps back", but it actually holds the scene we just left. That misleads anyone reading the scene-switch logic: the first-switch check, the no-animation rule for Friends, the exit cleanup after the fade, and the pop-animation check all depend on it. Please give it a name that says what it holds and update the comments that mention it. Behaviour must not change.

In the scene-switch path, right after `setCurrentCamera`, the code assigns `prepreType = currentType` and then sets `currentType = cameraType`. So the field always holds exactly one step of history: the scene we are leaving. `GetPreSceneType` returns it. The "no animation first time" branch checks whether it is still `UnUsed`. The Friends rule uses it to skip animation when coming from MainScene or ProfileEdit. The fade-out completion callback passes it to `clearJobBeforeExitScene`, the camera-change routine does the same, and the pop-animation guard compares `toType` against it. All of these read "previous", yet the doubled "pre" suggests something else. That mismatch is the whole problem.

I'm choosing `previousType`. It matches the meaning already used by the getter's name, `GetPreSceneType`, and by the existing comment "going back to the previous view" next to the pop check. I considered renaming the getter too. It is public, though, and callers elsewhere in the project may depend on it, so I'm leaving its name alone. The field is private static, so renaming it stays inside this class. I'll still search the project for any reflection or string use of the old name, though that seems unlikely.

The two comments that quote the field by name need updating so they don't point at an identifier that no longer exists. The first says the field is `UnUsed` only on the first switch after load or after OnDestroy. The second explains that the fade completion reads the static field and `currentType` when the fade finishes. The rest of each comment stays accurate, because the logic is untouched. I'm deliberately not changing the completion callback to capture values at schedule time. That would be a behaviour change, and it doesn't belong in a rename.

This is a rename, not a logic change, so the edge cases only need confirming. The initialiser stays `SWAppSceneType.UnUsed`. Every read and write keeps the same position in the sequence: the assignment still comes before `currentType` is overwritten, and every comparison uses the same operator and operands.

No test is needed to pin down a new outcome. It is enough that the project compiles and that existing scene-switch behaviour still holds. The first switch shows no fade. Friends entered from MainScene or ProfileEdit is not animated. `clearJobBeforeExitScene` receives the scene being left. The pop animation is reset to None when the target is not the previous scene. If any test covers these flows, it should pass unchanged.